When a test crashes, the runner UI never finds the desktop screenshot for it. The file name is joined onto the folder without a separator, so the lookup points at a path that does not exist. The screenshot next to the executing assembly should be found and shown.

The command reads the `TestTreeItemViewModel` from the text block's `DataContext` and gets the executing assembly's folder with `Path.GetDirectoryName`. It then interpolates `TestCrash_<class name>_Desktop.png` straight after that folder. `GetDirectoryName` returns the folder with no trailing separator, and the interpolation adds none. So the name runs into the last folder segment. `File.Exists` then checks a file beside that folder rather than inside it, and the screenshot is never picked up. The comment above the code even notes the missing separator and accepts it.

I'll build the path with `Path.Combine(executionDirectory, fileName)`, which inserts the platform separator. That is better than hard-coding a backslash in the interpolated string. I'll also rewrite the comment so it says the separator comes from `Path.Combine`. A test should check that, for a given class name, the path is the assembly folder plus `TestCrash_<class>_Desktop.png` as a separate segment, and that an existing screenshot file there makes `File.Exists` true.